Twitter errors are reported with the same few generic codes no matter what the user was doing. An authentication failure looks identical whether it happened while fetching the timeline, posting a tweet, retweeting, adding a favourite or deleting a recommendation. Users and support staff cannot tell from the code on screen which operation failed.

Failures while fetching the user's own account information are also not classified as a distinct operation.

The codes shown on screen should identify both the operation and the kind of failure. Separately, callers of the SmartVision API need a named value for its normal-success result.

Right now the error-code enum has one generic range for Twitter failures: ErrAuth at 9002, ErrNetWk at 9003 and ErrWebSv at 9004, followed by Err9999. The enum of processing kinds has entries such as ReTweet, RegistFavorites and DeleteRecommend, but nothing for fetching my own account info. The information about which operation failed therefore exists, but the displayed code loses it. I want a display-only band, 9100 to 9199, with a block of ten numbers per operation: timeline fetch at 9100, tweet update at 9110, retweet at 9120, favourite registration at 9130 and recommendation delete at 9140. Within each block, offset 0 means a generic API error, offset 1 means authentication, and offset 2 means a slow response or server error. The 9003 and 9004 cases collapse into offset 2 because users gain nothing from telling them apart.

I am keeping the internal codes as they are and adding the display codes alongside them. Replacing the internal codes would disturb every place that raises or tests them. Instead, I plan a single conversion step, which I intend to call CommonProc.ToDisplayErrCode and note in the enum comment, that maps an internal code plus a processing kind to a display code. That function still has to be written, and every call site that shows an error code has to be found and routed through it. GetMyInfo goes into the processing-kind enum so the account-info path can be tagged. I have not decided which display block it maps to, and I need to settle that explicitly rather than let it fall through to a default. I am also adding SV_SOK = 0 as a uint, so SmartVision return values can be compared against a name instead of a bare zero.

Tests should check the full mapping table for each operation and each of ErrAuth, ErrNetWk and ErrWebSv. They should also cover what happens to codes outside those three, and to GetMyInfo.